Availability lookups by nickname fail or return the wrong answer when the nickname, user IP or client version holds characters that have special meaning in a query string. Also, every request URL is lowercased before the scheme is chosen, so path and query values that are case-sensitive reach the server altered. Request URLs should reach the server exactly as the caller meant them: values correctly escaped, original case kept. Only the http/https scheme should change.

Today get_availability_for_user builds the isbusy URL by formatting nickName, userIP and clientVersion straight into the query. A nickname containing '&', '=', '#', '+' or a space breaks the query or is read wrongly by the server. The fix is to pass each value through WebUtility.UrlEncode before formatting; the base UFBServerURL and the fixed path stay as they are. Invoke then makes things worse: to pick the scheme from securedSession it calls ToLower on the whole customUrl and does a plain Replace, so any mixed-case nickname — and, now, the uppercase hex in percent escapes — is lowercased. Percent escapes would survive that, but the nickname itself would not.

I could lowercase only the scheme part, but a case-insensitive Regex.Replace of "http://" or "https://" is the smallest change that matches the scheme in any case and leaves the rest as given. The pattern is unanchored, like the old Replace, so an "http://" inside the query would also be rewritten; encoding the values means user-supplied text can no longer contain a raw "://", which limits that. Callers that probably relied on the lowercasing, say a server URL configured in uppercase, still get the right scheme. A test should check that a mixed-case nickname with reserved characters arrives encoded with its case kept, and that both scheme directions still work for uppercase input.